The test of the SQL access core, which runs with no database server reachable, only checks that a query returns something other than OK. It also relies on the instance status and on a shared static connection status. That is loose and depends on state shared across instances. The test should instead pin the exact refusal code for a query on an unconnected instance, and still expect no reader.

Today the test builds a CIpRemoteDb against 127.0.0.1 and runs a Select. It asserts four things. The returned TorvoLinCode is not TorvoLinReturnCode.General.Default.OK. The reader stays null. Both db.Status and the static CIpRemoteDb.TestConnectionStatus equal EnumStatus.NOT_CONNECTED. The "not OK" check accepts any failure, so a wrong error path would still pass. The static TestConnectionStatus is process-wide, so its value can depend on other tests or instances rather than on this query. The behaviour I actually care about is narrower: an instance that is not connected refuses the query with NONE_DATABASE_CONNECTED and hands back no reader.

So I narrow the assertion to code == TorvoLinReturnCode.IpRemoteDb.Database.NONE_DATABASE_CONNECTED. I wrap it in Assert.True because the comparison probably goes through TorvoLinCode's equality operator rather than through a shared type that Assert.Equal would need. I keep Assert.Null(reader) and drop both status checks. I also rename the test and rewrite its comment so they speak of no server being connected rather than a refused connection. The surrounding code is being aligned on General.Default.OK and on the current Select, Delete and column-index call forms. This test should compile against the same API, which is worth confirming when building.